The payment agreement details form (frmPaymentAgreements) does not work properly for a new agreement. Its payments grid is tied to the agreement's payments before any agreement row exists. The "including regular payment" check box also starts with no value, when it needs true or false. Both a new agreement and an existing one should open cleanly, with the grid showing that agreement's payments and the check box unticked by default.

Right now the designer code sets grdPayments' DataSource to dsPaymentAgreements1 and its DataMember to the PaymentAgreements.PaymentAgreementsPaymentAgreementPayments relation. That happens inside InitializeComponent, before AddNew or the load of an existing case has put a row into PaymentAgreements. The grid then binds to the child list of a parent table that is still empty. The row arrives later, and the grid probably fails to follow it, or fails outright. I'll take both properties out of the designer code, hook the form's Load event, and call SetDataBinding there with the same source and relation. Load runs on Show, which should come after the row has been created on both the new and the existing path. That needs a look in the base form's flow. Binding separately in AddNew and in the load-existing path would also work, but Load covers both paths in one place.

For a new agreement, AddNew already defaults EffectiveDate to today so the date picker has something to show. IncludingRegularPayment is left as DBNull, and a check box bound to Checked cannot take DBNull. So I'll default it to false beside the date and update the comment to match. Tests should pin three things: a new agreement opens and saves with IncludingRegularPayment false, a new agreement's grid is empty and bound, and an existing agreement's grid lists only its own payments.